When a robot is given a target to follow, it reports a "going back" state. Other code, such as the robot card display, expects a different moving state. The card of a following robot then never hides at a distance. Robots that are following should report one clear state that every consumer agrees on.

Today the `follow_obj` setter in `GameAI` sets `currentState` to `RobotState.GO_BACK` for a non-null target and the robot is not busy. A busy robot stays `WORK`, and null means IDLE. `RobotSlot` only applies its rule of showing the card within 10 units of the player to `IDLE` and `MOVING`. So a following robot, which sits in `GO_BACK`, falls into the "always shown" branch. The names have drifted apart. I want one state, `FOLLOW`, that the setter assigns and that `RobotSlot` checks. Renaming only the `RobotSlot` check to `GO_BACK` would keep a misleading name for what the state means.

The `RobotState` enum probably needs a `FOLLOW` member. Any other user of `GO_BACK` or `MOVING` still needs a look. The trust zone field's type changes to `TrustZone` in the same pass, so that class has to exist under that name. A test should check three things: a target on an idle robot yields `FOLLOW`, a busy robot stays `WORK`, and a following robot's card hides beyond 10 units.